The dashboard's code-behind is hard to follow because many local variables have cryptic names: wctl, dict0, data0, meg and chlBCtrl. meg is especially misleading, since it holds the computed used storage, not a generic megabyte figure. Several other dashboard, monitor and select pages use equally opaque abbreviations. Please give these locals descriptive names that say what they hold. Readers and reviewers should be able to understand the device-status chart, the storage label and the core history charts without tracing every assignment. Nothing a user sees should change.

The device-status chart method splits the incoming data by DashDevKind into switches, wireless controllers, standalone APs, managed APs and others. It then builds a dictionary from a status label (online, offline, unknown) to a list of five summed counts, one per category, in the same order as cList. That dictionary is called dict0 and the wireless-controller group is called wctl. Each chart point is a two-element string array named data0, and the same name appears again in the history-chart builder further down. None of these names says what the value is, so a reader has to trace every assignment to work out that dict0 is per-status counts and data0 is one x/y point.

The storage label code is worse. A variable named meg receives FreeMegabytes × (100 − FreePercent) / FreePercent. That is the used space, as the comments above it explain, yet the name reads like a unit and not a quantity. I'll call it usedMegabytes. It is also assigned, in the same statement, to freeVal. I'm not touching freeVal here, because that would widen the scope. The rounding cascade tries scales 3, 6 and 9 and appends GB, TB or PB, and it keeps working exactly as before with the clearer name. In the history method, chlBCtrl is just "the chart control picked by the switch on coreSvrChartType": CPUHistory, RamHistory, TfcHistory or StorageHisory. historyChart says that directly.

So the fix is a pure local rename: wctl to wirelessControllers, dict0 to statusCounts, data0 to point in both places, meg to usedMegabytes, and chlBCtrl to historyChart. I'm not extracting helpers or changing the category and color plumbing, even though the fixed-size d array and the parallel cList and color lists suggest that could be tidied. Restructuring would mix a behavior risk into what should be a reviewable, mechanical change. The comments that mention dict0 by name, such as the one tying color order to series order, need to follow the rename so they still point at something real.

There are no new edge cases, because every expression keeps its operands and order. A FreePercent of 0 still produces infinity or NaN in double arithmetic, and a value of 1000 or more at all three scales still leaves the label empty. The comments already document both cases, and this change neither introduces nor resolves them. The tricky part is making sure each replacement stays inside its own scope. The two data0 declarations live in different methods, and d inside the history loop is a different variable from the d array in the status chart. Those two d names stay as they are.

The same kind of naming cleanup is worth doing in the sibling pages. The protocol-statistics loop variable ptcSts becomes protocolStat, cpfm becomes coreFreeMemory, the panel-canvas lists pcvs become panelCanvases or panelCanvas depending on whether they hold a list or one item, __pcv becomes panelView, and ptlVs1 becomes protocolSeries. I'll need to check each file for other references, including comments that quote the old names. A compile will catch any missed identifier, but comments won't fail the build, so I'll search for them explicitly.

Since the intent is no behavior change, a test should pin the observable output rather than the names. For the status chart, given known per-kind counts, it should check the series order (online, offline, unknown), the five values per series, and the category labels. For the storage label, it should check the text for a few FreeMegabytes/FreePercent pairs that land in the GB, TB and PB ranges. For the history charts, it should check that the right control is picked for cpu, ram, tfc and storage, and that the CPU and RAM y-axis bounds stay 0 to 100. Those results should come out identical before and after the rename.